Entities carry named numeric filter values, but there is no simple way to read one by name. Callers need a value by key, with a fallback when it is absent, either as a plain number type or as the database entry that number identifies.

Today an entity exposes GetSettings<T>, and the filter values sit inside ComponentFilterSettings as FilterValuesLocalData. Reading one value means digging through those layers by hand and checking for null at each step. I want a single generic accessor on the entity: give it a key and a default, and get back T. The default has to come back when the filter settings are missing, when the local data is missing, or when no entry has that key.

The value is stored as a Number. For plain numeric T I convert it with Convert.ChangeType. When T derives from DatabaseEntry, I cast the number to int and look it up with Database.Find(typeof(T), id). I do not add a separate method for entries, because callers would then have to know which one to call. The entry lookup can probably return null when the id does not exist, and that null passes through instead of the default. That choice needs a look.

A test should cover three things. A missing key returns the default. A stored number converts to int or float. An entry-typed T resolves to the right entry.